Describing a calibration entry fails when its pivot ID points past the end of the setup pivot table. It should quietly use the existing fallback description instead of failing. Separately, if reading the calibration section from a stream fails partway through, the app is left in update mode. That should be undone whatever happens during the read.

The description code indexes `iPvt.Properties[calItem.PivotID]` directly and only then checks the result for null. So a stale or corrupt pivot ID that is past the end of the list probably throws out of the indexer rather than returning null. The comment below already says the fallback covers a missing pivot entry, so I'll guard the lookup: when `PivotID` is less than `Properties.Count`, index as before; otherwise treat the item as null and let the fallback run. I'm only checking the upper bound. Whether a negative ID can occur depends on the type of `PivotID`, which I still need to look at.

In `Read`, `App.BeginUpdate()` is paired with `App.CancelUpdates()` only at the very end. A truncated stream or a bad table index thrown from `ReadInt32`, `AddFromStream` or similar would skip the cancel and leave the app stuck in update mode. Wrapping the body in try/finally fixes that without swallowing the exception, and callers still see it. Tests should cover an out-of-range pivot ID producing the fallback text, and a truncated stream that throws while `CancelUpdates` is still called.